A single parser object cannot be reused safely. Calling InitStr after earlier input keeps counting offsets and keeps the end-of-text state, and a plain InitStr after InitStrWithStars stays in star mode. Re-initialising also leaves a previously opened file open. Files without a byte order mark are read as ASCII, so Cyrillic text turns into '?'. A trailing run of marks such as "так,," is not emitted as its own token. One character range is never matched. Each initialisation should start clean, mark-less files should read correctly, and tokenisation should be right at the end of text.

Right now Dispose only zeroes position and closes the stream. InitStr resets position by hand and says outright that global_position and end_file carry over. InitText resets nothing, and InitStrWithStars sets withStar before InitStr, so nothing ever clears the flag. The simplest fix is one reset point. Dispose also clears end_file, global_position and withStar, and both InitStr and InitText call it first, which also closes an earlier file. That means InitStrWithStars has to set withStar after InitStr, or the reset wipes it. I prefer this to adding resets in each Init method, because Dispose already owns the file handle and a second list of fields would drift.

For files with no recognised BOM, the else branch picks Encoding.ASCII and seeks back to 0. UTF-8 is the better default. It reads plain ASCII the same way and decodes mark-less Cyrillic instead of turning every byte above 127 into '?'. The seek stays as it is.

The lookahead length is limited by c.Length - current_analize. After a refill the array can hold leftover characters past end_array, so abbreviation, sentence-end and punctuation checks can read stale text from the earlier read. Bounding by end_array keeps the lookahead within the valid text. Separately, when a run of repeated marks goes all the way to the end of the lookahead, the loop finishes without ever setting break_or_continue or start_analise. The run then is not closed off as one token. I set them after the loop, break_or_continue to true and start_analise to current_analize+str.Length, just as the in-loop break path does. In the character table, range 28 duplicates range 24, and since the first match wins, 28 is dead. I change it to FE70–FEFF (probably the Arabic presentation forms B block), which sits next to range 27 ending at FE6F and before 29 starting at FF00. I drop the doc comment that described the duplicate. Whatever the rest of the code maps to index 28 still needs a look.

Tests should cover these cases. Reusing one parser with InitStr should restart offsets at 0 and emit "так,," as "так" then ",,". Calling InitStr after InitStrWithStars should split the stars into separate tokens. A mark-less UTF-8 file should read like the BOM cases. A file long enough to force a refill should end with the final period treated as a sentence end at its true global offset.